The effector wrapper no longer builds against the rest of the PhysX wrapper. The base effector's Type property reads a native descriptor it has no accessor for. The spring-and-damper positions rely on a vector conversion the other wrappers have stopped using. Wrapping a native effector calls a lookup that the rest of the code does not use either. Effectors should compile and behave like the joint and shape wrappers, which have already moved to the shared native bindings.

Right now the base effector class's Type reads data->type, but the class probably has no data member of its own. I'll give it an internal unsafe data property that casts ptr to NxEffectorDesc*, so Type and the derived accessors compile against one definition. Position1 and Position2 on the spring-and-damper effector convert with data->pos1.ToMf() and data->pos2.ToMf(). The joint, pulley and shape wrappers have switched to Module1.afi, which takes the address of the native vector and returns a Vector3. I'll use that here too rather than keep a separate conversion path. What afi does beyond that is unclear from its name, so I'll rely on it behaving as it does at its other call sites.

Wrap calls NxGetAsSpringAndDamperEffector, which doesn't fit the Module1 calls used elsewhere. I'll route it through Module1.NxEffector_isSpringAndDamperEffector. The loop that repeats the call while the result is null also deserves a look. A test should create a spring-and-damper effector, wrap it, and check two things: that Type reports the spring-and-damper kind, and that Position1 and Position2 match the positions given in the descriptor.